Two problems in the call window's application list. First, setup crashes if the list has no items source yet, because the code subscribes to collection changes without checking for one. Second, when a window whose title contains "word" is listed after its delay, the paging state is not refreshed, so the previous/next page view goes stale. Both should work.

During setup, the code casts ListofApp.ItemsSource to INotifyCollectionChanged and subscribes List1CollectionChanged. If ItemsSource is still null at that point, this throws a NullReferenceException. I will wrap the subscription in a null check. An alternative is the `as` cast with a null-conditional, but that would quietly skip the subscription for a non-null source that does not notify. The explicit null check keeps a cast failure visible. A real gap remains: if ItemsSource is assigned later, nothing subscribes, so where the source gets set still needs a look.

In the window-create handler, titles containing "word" are handled through a one-shot DispatcherTimer. It stops itself and calls UpdataApplist(null, null), but nothing redraws the paging after that. I will call CheckPreNextPage right after the list update inside the tick, and update the comment to match. A test should confirm that setup with a null ItemsSource does not throw, and that after the delayed tick the previous/next page state reflects the new item count.